The "UI Main" scene built by the shared test fixture lacks its own HQ. Only the menu rule test adds one, and only for itself. A battle test that returns to the main menu cannot check that the player lands on the collection's HQ page. Every test loading the main menu should get the real scene's HQ, and the battle-return test should confirm the HQ page ends up in front.

The menu rule test registers "UI Main" with a lambda that first calls Scenes.MainMenu and then attaches an HQ to a new root "_HQ" object. The scene builder itself creates the menu root, the page root, the collection's wiring and the title network, but no HQ. Any other test that loads the main menu therefore gets a scene without the HQ that routes the returning game to its page. The PageOnTop helper, which picks the page with the smallest local z under "_UI Menues"/"Main Pages", is private to the menu rule tests, so other test classes can't use it either.

I'll have Scenes.MainMenu create the "_HQ" object with its HQ, with a comment that the HQ kept from boot still stays. The menu rule test can then register Scenes.MainMenu directly. I'll move PageOnTop into GameTest as a protected static so battle tests can use it. The battle return test should then assert that "HQ" is the page on top once "UI Main" loads. I still need to check that registering the scene without the lambda doesn't leave the menu rule test with a second HQ it doesn't expect.